Image-style command menus laid out as a grid break when the grid has more cells than there are sub-commands. The cell just past the last sub-command is not treated as an empty slot. Instead it reads one entry beyond the end of the sub-command list, which fails or yields a bogus item rather than a disabled placeholder. Every cell past the end should become a disabled filler so all columns keep the same height. The menu item code is also hard to follow because of its terse, cryptic member names, and that should be cleaned up as part of the same work.

BuildMenu builds a CommandMenuContext and then walks grid slots. When PreferImage is clear, it uses one column with nLen rows. When PreferImage is set, it asks the extra handler for a MenuSize, so rows times columns can exceed the number of sub-commands. For each slot it computes nSub, either row-major or transposed as n * nCols + n2. It then reads iscl[nSub] when nSub <= nLen and uses -1 otherwise. The comment right there says slots past the last sub-command become disabled placeholders with ID -1. The comparison doesn't match that: nSub == nLen is already past the end, yet it is used as an index into the list.

That is the whole bug. The fix is to make the test strictly less than nLen, so every slot from nLen onward gets -1 and goes down the existing null-command path alongside VirtualList items. I prefer this to clamping the grid size or trimming the loop. The placeholder behaviour is deliberate: it keeps columns even, and in transposed order the out-of-range slots are not just a tail at the end. A bound check at the one point of lookup covers both orders. In the plain single-column case the loop probably never reaches nLen, so the bug likely shows only with image grids. An empty list, where nLen is 0, now yields only placeholders instead of touching index 0.

While I'm here, I want the context's fields readable, because every method in this class reaches through mcm or cm with names like mptd, mcmd, mvoid, mmcevh, mobj, mcpf, mparent, mnID and mbBuildCmd. I'll expose them as properties with role names:
- Style for the command styles
- Command for the command
- Handler for the click handler
- ExtraHandler for the handler that receives MenuSize
- UIObject for the UI object
- PaintFlags for the paint flags
- Collection for the owning command collection that provides Painter, ProcessPush and PushCommand
- Id for the context ID
- IsOwnerDraw for the flag that makes GetCmd measure every item as the context's own command

The index-mode flag, passed to BuildMenu as bIndices, becomes IsExternal. Whether that name truly reflects "index mode" is something I should double-check against how callers set it, and adjust if it reads misleadingly.

The renames must be purely mechanical. The recursive BuildMenu call for nested sub-commands has to pass the same four values in the same order: handler, index flag, extra handler, UI object. OnClick must keep negating nID for virtual lists, keep the ProcessPush branch under the index flag, and keep falling back to PushCommand with the UI object when there is no handler. OnDrawItem and OnMeasureItem still add IndentText when m_nOffset is non-zero.

Beyond this file, the CommandMenuContext class itself has to gain these members. Any other code still using the old field names needs updating, and I'll search the project for them. If the old fields stay as backing storage, they should become private so nothing bypasses the properties.

A test should build a PreferImage menu whose reported size gives more cells than sub-commands, in both normal and Transposed order. It should check that no out-of-range access happens, that every cell at or past nLen is a disabled item with ID -1, and that the real items keep their IDs and order. A second check should confirm the one-column layout still produces exactly nLen items. A click routed through a handler should still carry the context's UI object in the event args.